The panel control's private fields are misleadingly named. The fields behind HeaderFont, BorderColor, HeaderBackColor and ContentBackColor carry a "_Default" prefix, yet they hold the current, user-settable values, not defaults. There is even a comment admitting that the font field's name is wrong. This makes the class confusing to read and maintain. Worse, it blurs the real distinction with the genuinely read-only default fields for back and fore colour. Please tidy the naming so it tells the truth, and drop the redundant type aliases in the using block. No behaviour, designer defaults or public API should change.

At present the control keeps six colour and font fields. Two of them, _DefaultBackColor and _DefaultForeColor, are readonly and really are defaults. The constructor assigns them to BackColor and ForeColor. The other four, _DefaultBorderColor, _DefaultContentBackColor, _DefaultFont and _DefaultHeaderBackColor, are mutable. Each one is both returned and overwritten by its public property. The XML comment on _DefaultFont exists only to explain that the name lies. That is a sign the name should change, not be documented.

I rename the four mutable fields to match their properties: _BorderColor, _ContentBackColor, _HeaderFont and _HeaderBackColor. I leave the two readonly fields alone, because their prefix is accurate. The explanatory comment then has no reason to exist, so I delete it. One option is to keep the _Default names and introduce separate readonly default fields. I don't take it. Nothing else reads a default apart from the constructor's HeaderFont assignment, and the DefaultValue attributes already encode the designer defaults as strings. Adding more fields would just be another thing to keep in sync.

Every use has to follow the rename. That covers the HeaderFont, BorderColor, HeaderBackColor and ContentBackColor getters and setters. It also covers the constructor line that now reads HeaderFont = _HeaderFont. That assignment is effectively a self-assignment through the setter. It still calls Invalidate and leaves behaviour as before, so I keep it rather than reshape the constructor in a rename. The paint code builds penHeaderLine from the content colour with alpha forced to 255, and it references the field directly, so it needs the new name too. Other members of this class that touch the old field names still need a look. Since the fields are private, outside code cannot depend on them.

The using block currently aliases Color, Point, Rectangle and TextRenderer to their System.Drawing and System.Windows.Forms types. System.Windows.Forms is already imported, and the file uses Color, Rectangle and so on. So these aliases probably exist to resolve an ambiguity with a type of the same name from another namespace, likely KFramework.Utils. I need to confirm that KFramework.Utils and the other imports define no Color, Point, Rectangle or TextRenderer. If one does, removing the alias turns every unqualified use into a compile error. The compiler will catch that immediately, so the build is the real check here.

Behaviourally nothing should move. The DefaultValue attributes, initial values, property names and the Invalidate calls on set all stay as they are. A test should pin that down. A fresh instance should report HeaderFont as Arial 14pt bold, BorderColor as White, HeaderBackColor as 234, 217, 247 and ContentBackColor as 227, 199, 244. Setting each property should round-trip through its getter. Painting with a translucent ContentBackColor should still draw the header line opaque.